When copying a file from the device to the PC fails, the PC's existing copy at that path gets deleted along with any partial output. A failed sync should never destroy data the user already had. Keep the earlier desktop file intact.

Today CopyFileFromCE catches any failure and, in its cleanup, deletes desktopFile if it exists. That cleanup is meant to remove a half-written copy. But it cannot tell a file this call created from one that was already on the PC. So a failed copy over an existing desktop file wipes the user's earlier version. The fix is to record, before the try block, whether desktopFile already exists. The cleanup then deletes only when it did not. Deleting less in general would leave partial files behind in the fresh-copy case, which the cleanup exists to prevent. The same routine appears in another file with the same catch logic, so both need the identical change. The logging and return false stay as they are.

One edge remains. If the failure happens partway through overwriting an existing file, that file may already be altered. The guard keeps whatever is there and does not restore it. The test should force a failure before any write, for example by putting a directory named like the file on the device. It should then assert that CopyFileFromCE returns false and that the desktop file still holds its old contents.